Local variables and parameters across the codebase are named after their container type, such as `list`, `dictionary` and `obj`, instead of what they hold. This makes the code harder to read and review. Each should be renamed to say what it contains, with no change in behaviour.

In `Values`, the local `list` collects the values of the given enumerable. For an `IDictionary` it takes `dict.Values`. Otherwise it unwraps each `KeyValuePair<,>` by reflection on its `Value` property and keeps any other item, including null, as it is. The name `list` only repeats the declared type. I am renaming it to `values` so the name matches the method's purpose. This is a pure rename: the branch order, the reflection call and the return stay as they are. I keep `dict`, `v`, `i` and `t` because they are short-lived and clear in context.

The same cleanup applies elsewhere. Examples are `nodesByType` and `typeNodes` in the where-clause batching, `levels` in `NodeId.Levels`, `assemblies`, `page`, `pair` and `visitedParents`. Each renamed identifier must be updated at every use so nothing still refers to an old name. No new test is needed. Existing tests of `Values` should probably cover dictionaries, `KeyValuePair` sequences and null items, and they should still pass unchanged.